The PDF document interface lets callers save, version and edit pages, but it cannot do a plain extended save, export to PostScript, add a named destination, or insert pages from another document. Callers that merge or export PDFs through the abstraction have no way to do these, so the interface needs them.

Today the document interface in VELTATIA.TRS.Common.PDF.Interface offers SaveAs, SaveExVersion and SaveExLinearize. It can read a named destination with GetNamedDestination but not create one. It has page create and delete, but nothing that copies pages across documents. I am adding SaveEx with only a path, ProducePostScript with paper width, height and a level string, and AddNamedDestination with page, action type, the four bounds, zoom and a replace flag. It returns INamedDestination, in line with the getter. I am also adding InsertPages, which takes a source IDocument, flags for bookmarks and annotations, a start page, a count and an after-page position.

I put these on the interface rather than making callers reach past it to the underlying library. That keeps the abstraction whole. Every class that implements IDocument must now implement all four members, and any mocks do too. That probably means the concrete wrapper and any test doubles, which still need a look. Tests should check that InsertPages respects sourceStartPage, pageCount and afterPage. They should also check that AddNamedDestination honours the replace flag when a destination with that name already exists.